The countdown timer's repeat interval and the amount subtracted on each tick are written as the same literal in two separate places. If someone changes one and forgets the other, the displayed time silently drifts from real time. Both should come from one place.

Right now `Start` schedules `UpdateTimer` with `InvokeRepeating` every 0.01667 seconds. `UpdateTimer` then subtracts a hard-coded 0.01667f from `time` before it formats minutes and the rest of the display. The countdown is only correct because those two numbers happen to match. Nothing ties them together, so retuning the tick rate in one spot would make the clock run fast or slow. I'll introduce a single class-level constant holding the interval and use it in both the `InvokeRepeating` call and the decrement, with a comment saying it controls both.

I'm deliberately keeping the value and behaviour identical. Switching to measured elapsed time, such as `Time.deltaTime`, would change how the timer behaves and belongs in its own change. The constant is the same float literal, so the tick rate and the per-call step stay exactly as they are. A test should check that after N invocations `time` has dropped by N times the interval, so the schedule and the decrement stay in lockstep.